The catalog index entries return null for their category and the other path segment (the one read at index 1, probably the catalog/department part). This happens for every Uri built by SetUri, which has the form "/Parts/d/c/x.ACItem". Callers that group or filter items by these values get nothing back. Both properties should return the correct segments for Uris of this form.

Both getters split Uri on '/' and return null unless there are exactly 4 parts. The first getter returns parts[2] and the second returns parts[1]. The existing comment already admits the problem: because of the leading slash, "/Parts/d/c/x.ACItem" splits into 5 pieces. The first piece is empty, then "Parts", "d", "c" and the file name. So the length check always fails for Uris produced by SetUri, and the indices are off by one even where they would pass. I will make the check expect 5 parts and shift the indices to 3 and 2, so "c" and "d" come back.

I could trim the leading slash or use RemoveEmptyEntries instead. That would quietly accept malformed Uris without the slash, though. Matching the exact shape SetUri produces keeps the contract strict. Other code that relied on null coming back, or that builds Uris without the leading slash, still needs a look. A test should call SetUri, then assert both properties return the expected segments, and assert null for a Uri with the wrong number of segments.